Several popup windows, including the option window, each wire up their own close button and back-key handling. Each one repeats the same steps: it registers the close click, pushes a back-key action when it opens, removes that action when it closes, and plays the cancel sound. The copies are starting to drift apart. For example, the option window pushes the back-key action only when the open succeeds, while the others push it every time. We want every popup to close the same way through its close button or the back key, with one place to maintain that behaviour.

OptionGUI derives from WindowGUI and carries its own uiCloseButton. In Awake it subscribes the tab buttons and the close button, and OnDestroy unsubscribes both. OpenWindow pushes OnCloseButtonPressed onto InputController's popup stack, but only when base.OpenWindow reports it opened. CloseWindow removes that action, guarding against a missing InputController. OnCloseButtonPressed plays ButtonCancel and calls CloseWindow. RewardDetailPopup, SoulGearGUI, PackageShopBaseGUI, CostumeGUI and HeroSkillLevelUpGUI repeat the same block almost line for line, so the behaviour belongs in a shared PopupGUI base that they all move onto together.

In OptionGUI I switch the base class to PopupGUI and drop the close button field, its handler, the push and the CloseWindow override. Awake keeps the tab-button wiring and then calls base.Awake, and OnDestroy calls base.OnDestroy after unhooking the tabs. OpenWindow still calls base.OpenWindow and then ShowTab(currentTab) and returns the result. I keep the override rather than moving tab display elsewhere, because OpenWindow(tab) presumably routes through it. The serialized close button now has to come from the base. I still need to check that the base's field keeps the name uiCloseButton, so the prefab reference survives, and whether the base pushes the back-key action only on a successful open, as OptionGUI did.

A test should cover several things. Opening the option window should register exactly one back-key action. Pressing back or the close button should play the cancel sound, close the window and leave no stale action behind. Reopening after a close should not stack duplicates. The selected tab should still display on open. After destroy, neither the tab buttons nor the close button should keep listeners.